The arena battle ranking list cannot show player profile pictures today, because its rows never receive the picture addresses. There is also no way to turn off the manual download-next-page button once the ranking loads more by itself at the list's end. Both are wanted so this ranking matches the dungeon ranking.

The arena ranking scroll manager today only fills rows through its _scrollMgr. It keeps no infinity-scroll state and has no reference to the manual "next page" button. The rows are DungeonRankingScrollSlot components, which are also getting a SetProfileImageUrls method that looks up the row's uuid in a table of addresses by player id. The unlimited dungeon manager gets an UpdateProfileImageUrls with the same shape, so I'm mirroring that here. I walk _scrollMgr.GetUsedItemList() and pass the dictionary to each slot. I return early if the manager or its used list is null, and I skip null entries or items without the slot component.

I'll add a public downloadButton field with a null-guarded HideDownloadButton. I'll also add SetInfinityScrollable, which just stores a flag for now. The caller that fetches the URLs and decides on infinite scrolling still needs a look. A test should check that rows present in the dictionary get their URL, that rows missing from it keep their old one, and that a null dictionary or an empty list does nothing.